The test chain can only drive the app up to the square-mesh form, so nothing covers the 3-D model form and the wave-model input. Mesh tests need the whole chain, from chart and nodes through triangles and quadrilaterals to the model, ready in one call.

The Chain module already holds the single steps. Each one presses buttons on a form, and the last one shown ends by pressing "SquareSave" and returning the form. A test that wants the model form would have to call Step1, Step2 for five faces, and then Step3 and Step4 for each of the surface and the bed, all by hand. It would also have to open Form6 itself. I want a mesh fixture that can set this up in its OneTimeSetUp, so I am adding two helpers. Steps1To4 runs the earlier steps in that order, with Step3 and Step4 paired for face 1 and face 2. Step5 opens the model form from Ui.Menu through "Tb_model", fills Fname, Map, Folder and tb_NyStart, presses "Eenter", then presses every face button in turn and returns the Form6.

I keep Step5 returning the form rather than saving it. That way the fixture can press "ModelSave", fill the boundary boxes and run "CalcuData" itself. A test should pin down that the saved triangle and quadrilateral data exist for both faces once the chain has run. The face buttons have to be pressed in the order the form expects. Bt_Island is probably harmless when the chart has none, but that still needs a look.